Holding and spending items leaves the hand and the inventory out of sync. When a quick slot is selected, the item in hand never shows its sprite; the code only logs it. Selecting an empty quick slot keeps the previous item active, when it should leave the hand empty. A thrown potion, or a stone dropped into the cauldron, stays listed in the quick-slot inventory. A freshly crafted result keeps its collider enabled. The throwable potion and crystal have no proper item type. Split stacks are not registered with their inventory. The job tests should cover all of this so it stays fixed.

Today `setActiveQuickItem` changes `MainLoop.a.activeItem` only when the selected slot holds something. Clicking an empty quick slot therefore leaves the old item active. `setHeldItemSprite` sends the sprite to `Debug.Log` and never puts it on the "ItemInHand" renderer, so the hand sprite never changes. I plan to have `QuickSlots` look up that renderer when it starts. An empty slot will then clear `activeItem`, and the sprite will be set or cleared to match. Afterwards, picking up the stone and reading "ItemInHand" should give the stone's sprite. Clicking QuickSlot0 again should set `activeItem` to null. In the axe-chopping test, the held sprite should match the sprite of the axe that was picked up.

The second problem is the inventory lists. When a potion is thrown out of its slot, the code clears `inSlot` and the slot sprite but leaves the potion in `insideInventory.allItems`, and the inventory is never told its state changed. I need to remove the potion from that list and call `changeInventoryState`. The throw test should then find `activeItem` null and `qsInv.allItems` empty. The cauldron test should find `qsInv.allItems` empty once the stone is consumed. That check depends on the inventory being notified with the right item at the right time. `ItemSlotUI` currently calls `changeInventoryStateOnDrag` and `changeInventoryStateOnHalfStackRemove` before the slot empties or splits. I will move both calls to after the slot changes, pass the dragged or taken item, and have `putItem` register an item that is not yet in `allItems`, such as a half-stack copy.

The potion also has no form. `Scene.item` falls back to taking the type from the end of the prefab path, which gives "ThrowablePotion" instead of a proper formId. `Crystal` is set up the same way. I could keep the fallback, but that keeps two naming schemes. Instead I will give both items a Form and make `item` always read `form.formId`. The potion's prefab path then moves onto the class, replacing `Scene.throwablePotionPath`, and the tests load it from there. The crafting test can then carry a potion through the recipe and expect exactly "basicStone" and "throwablePotion" to remain.

For crafting, the result the Shuttle puts in `resultSlot` still has a live collider. I will disable the item once it is placed. The test should check that its `BoxCollider` is off. It should also check that the title now reads "Improvised AxeNo", since the ingredients are spent. Next, the test picks up another branch and presses craft again. The same axe should stay in the result slot and the player should still hold three items, so nothing is used up or overwritten. In the earlier drag test I also want to assert that the axe is still recorded in the slot it was put into while being dragged out.

Edge cases: `item` with a null form would now throw. Every caller must pass a form, which is why the potion and crystal need one. I should check that nothing else still passes null. Selecting an empty slot with a dragged item in hand should not be affected, but the numeric-key test with Alpha5 still expects a null active item, and I will keep that check.

Rule tests cover the half-stack change. A half stack clicked into QuickSlot6 should appear in `qsInv.allItems` and be parented under the inventory. Splitting QuickSlot5 again and dropping the taken half on the ground should leave a stack size of 2.